The hand-maintained serializer for the Cmd message types gives its repeated-field loops opaque local names. The enumerator in each Write loop is called en4, and the element read in each Read loop is called tmp5. These sit beside other locals also named tmp, which makes the list-handling code harder to read and review than it should be. Sibling serializer files for other message groups use the same tmp5 pattern. I want these locals to have descriptive names in every list loop of this file. Serialization and deserialization behaviour must stay exactly the same.

Every repeated message field in this file follows the same template. On the write side, Write takes the list from value.list and, if it is non-null, walks it with a List<T>.Enumerator inside a using block. For each element it writes a field header with WireType.String, opens a sub-item with ProtoWriter.StartSubItem, recurses into Write and closes the sub-item. On the read side, a do/while loop runs as long as source.TryReadFieldHeader(fieldNumber) succeeds. Each pass opens a sub-item, calls Read with a null instance so a new element is built, ends the sub-item and appends the element to the list held in tmp.

The trouble is purely in naming. The enumerator is en4 and the freshly read element is tmp5. These sit next to a local that is also called tmp: the current element on the write side, and the target list on the read side. A reader has to work out which tmp is which, and the digits carry no meaning. Nothing in the behaviour is wrong. This is about making the loops readable and keeping them consistent with the explanatory comments already around them.

I will rename en4 to enumerator and tmp5 to item, and do nothing else. I considered renaming the surrounding tmp as well, since it is the bigger source of confusion. But tmp means the element in Write and the list in Read, so renaming it would touch many more lines in every block and raise the chance of a slip. I also considered pulling the repeated loop into a shared generic helper, since the template is copied for TaskIdx, TaskState, Sign, ActivitySimple and BusinessData_Response. That would change the structure of the code and possibly its performance characteristics, which goes beyond a naming cleanup.

Name collisions are the edge case to check. Within each using or do block, nothing else appears to be called enumerator or item, but I need to confirm there is no outer-scope local or parameter with either name. C# rejects a nested local that reuses an enclosing local's name, so the compiler would catch a clash, but I want a clean build in every method. The field numbers passed to WriteFieldHeader, such as 4 for TaskState and 1 for Sign, ActivitySimple and BusinessData_Response, stay as they are. The pairing of StartSubItem and EndSubItem is also unchanged. The null passed to Read stays, so each element is still a new object.

The other serializer files for this model use the same pattern, with tmp5 for the item read in the loop over GuildShopData, Hero_Response and HeroIdx_Request, and instance1 in the ItemData_Response reader. Renaming those to item at the same time keeps the whole partial SerializeInterface class consistent, so a later search for the old names finds nothing stale. Renaming their other locals, such as tmp6, is not needed for this.

Since the change is a pure rename, behaviour should be byte-for-byte identical. The useful test is a round trip for each affected list type. Serialize a message with several entries, deserialize it, and check the count, the order and the field values, which pins down that each entry is a distinct new object. It is also worth covering a null list, which should write nothing for the field. Another case is entries for the same field arriving non-adjacently in the stream, which should append to the existing list on a later pass of the outer loop. Comparing the serialized bytes before and after the rename would confirm the wire format did not move.